The mouse handlers in this editing class, and their neighbours in the other tools, are full of casts that add nothing, such as casting the input element to IInputElement before asking for a mouse position. They make simple code harder to read. I want them gone, with behaviour unchanged.

OnLeftMouseDown and OnMouseMove both call e.GetPosition and cast m_InputElement to IInputElement first. That cast only makes sense if the field's declared type is IInputElement or some type that implements it. I'll check the declaration. If the type fits, the argument converts implicitly and the cast is noise. Dropping it changes neither the point returned nor overload resolution, since GetPosition takes one IInputElement parameter. A null field behaves the same either way. The other tools get the same treatment. That means int-to-double casts on getImageWidth/getImageHeight and getScaleFactor, an (object) hop before casting m_PictureView to FrameworkElement, and an (int) on nId + i in the red-eye code.

I won't change the field's type or restructure the handlers. That would go beyond a readability cleanup. The main risk is a cast that actually matters, for example integer division where a double was intended. Every removed double cast either feeds a double parameter or variable or is divided by a double literal such as 4.0 or 2.0, so the arithmetic stays in floating point. A test should check that m_MouseDownPoint and m_MouseMovePoint match the coordinates relative to the input element as before, and that marker positions and rendered rectangles are unchanged. Beyond that, the build itself is the main check.